When an element of field type 3, 6 or 7 has no variable name, computing its alias fails. The failure is quietly hidden behind the fake name "errorNombre", which then ends up in the generated JSON. Such elements should fall back to their id like other elements do. Genuine failures should be reported instead of producing bogus output.

The alias logic, for field types "3", "6" and "7" (weekday, monthday and similar), takes objXML.NOMBRE_VARIABLE and strips its spaces. When that value is null, the Replace call throws. The catch-all block then swallows the exception and returns the literal "errorNombre". That string gets used as a property name, so the JSON ends up with a misleading key and nobody learns what went wrong. An empty NOMBRE_VARIABLE would also give an empty alias. I'll make both the null and empty cases fall back to id, which is the same fallback the other field types already use.

I don't want to just keep the sentinel for other failures, because it hides bugs. I'll catch Exception and rethrow it as an InvalidOperationException with a clear message, keeping the original as the inner exception. Callers that relied on getting back "errorNombre" probably need a look. Tests should cover three things: type 3/6/7 with a null or empty variable name returns the id with spaces removed; a name with spaces is compacted; and a genuine failure surfaces as InvalidOperationException instead of returning a string.